Every job this view exports carries the same placeholder well identity: customer "CustomerName2", well "WellName2", API "WellApi2" and so on. These values overwrite whatever well info the job already holds. The export should carry the job's real customer, well and wellbore details, so that downstream consumers can tell jobs apart. A job with no well info should still export cleanly.

Right now, just before the export builds its single-schedule list, the code assigns jobData.WellParameters.Info a new dravevo.WellParameters.WellInfo filled with hard-coded "…2" strings. This looks like leftover test scaffolding. Whatever the job already carried is discarded, so every export claims the same customer, well, API and wellbore. I won't always overwrite it; I'll leave Info alone when it is set. When it is null, I'll put an empty WellInfo in its place so that later code reading Info's fields probably won't hit a null reference. I'm not inventing substitute values, since a blank field is more honest than a fake one. A test should export a job with known well info and check that the output matches it. It should also export a job with null Info and check that this succeeds with empty fields.

While I'm in the file, I'll tidy the usings. The pile of using dravevo.X namespace imports goes away, and PumpingScheduleType comes in through using static instead. That suggests it is a type rather than a namespace, so the other entries probably need the same look before I drop them. The WellInfo reference is already fully qualified. The file should still compile with the plain using dravevo, but I need to build to confirm that.